The browser form does not build in a Mono-based setup where the app can be driven from tests. It pulls in namespaces from helper projects that are not part of that build and carries a Windows COM attribute. Also, every caller of FindArtwork must spell out all three arguments. I want the form to compile there and to accept a plain artwork search.

The form imports MusoCustomFunctions, DataGridViewGrouper and ShowSS as namespaces. It is also marked ComVisible, probably so an embedded browser page can call back into it. Under Mono those namespaces probably don't resolve. The form's fields now live in a second partial file, which refers to DataGridViewGrouper as a type. So I drop the three usings rather than add the old projects back to the build. I also drop the COM attribute. I still need to check that any page script calling into the form as its scripting object keeps working, or is no longer needed there. I leave the FullTrust permission demand as it is.

Tests and menu handlers usually want the ordinary case: only new albums, no retry of previous misses, album type 1. So I give FindArtwork those values as optional defaults, and not an extra overload. Existing calls that pass all three arguments behave as before. A test should confirm that a bare FindArtwork() call behaves the same as passing true, false and 1 explicitly. It should also confirm that the call returns early when processBusy is true.